While the mirror is being rebuilt after DRIVE2 or ExtDRIVE fails, the status panel shows the drive LEDs backwards in four of the copy states. The drive being copied to shows green and the drive being copied from shows orange, which contradicts the arrow in the status text. Operators use these LEDs to see which disk is being written. In every copy state the destination should show orange, the source green, and the failed drive red.

In the reconstruction cases of this status switch, lblSmartState gives the copy direction with an arrow. One example is "DRIVE2 failure,Currently copying(ExtDRIVE->DRIVE1)". The branch before each else sets a different text, which I still need to check for the same direction. Right after the text, the code sets LedDrive1, LedDrive2 and LedDrive3 to Lime, Orange or Red. The failed drive is always Red, and that part is correct. The other two are swapped in the ExtDRIVE->DRIVE1, ExtDRIVE<-DRIVE1 (HDDSTS_ERR_RECON_4), DRIVE1<-DRIVE2 (HDDSTS_ERR_RECON_5) and DRIVE1->DRIVE2 cases. Each gives Lime to the target and Orange to the source. The convention I want is Orange for the drive being written and Lime for the healthy source.

The fix is to swap the two non-red colours in those four cases and leave the text and the Red assignments alone. I considered flipping the arrows in the text instead. I'm not doing that, because the text presumably matches the real copy direction the status code encodes, so the LEDs are what's wrong. I should also look at the other reconstruction cases in the switch, probably the DRIVE1-failure ones, to confirm they already follow the Orange-is-destination rule, so all states agree. There's no easy unit test for WinForms colours. A useful check would drive each HDDSTS_ERR_RECON_* state and assert that the drive on the arrow's target side is Orange, the source is Lime and the failed drive is Red.